The ringer-status routines in the AVVID.PhoneControl code have picked up needless clutter. One method stores a query result in a local only to return it on the next line. Two other methods copy the connection-string parameter into a second, underscore-suffixed variable and then use the copy for one call and the original for the next. A reader has to check whether the two names could ever differ, and they never do. I want these methods cleaned up so the data flow is obvious at a glance. Behaviour must stay exactly the same: same queries, same parameters, same return values.

Today `getRingerStatus` builds its select against RingerStatus with the line-range clause, assigns the resulting DataTable to `dt`, and returns `dt` on the next statement. `setRingerStatus` and the method that selects phone names through PhonesV, PhonesLinesV and SchedulesPhones each begin by assigning `sqlConnectionString` to a local `sqlConnectionString_`. That copy goes to one DBTools call (`executeScalar` in the first, `getDataTable` in the second). The very next `DBTools.executeNonQuery` call, and probably others further on, use the original parameter. Since strings are immutable and the copy is never reassigned, both names always refer to the same value. The alias adds nothing and makes the reader wonder whether it is meant to differ.

My plan is to return the `DBTools.getDataTable` result directly from `getRingerStatus`, drop both `sqlConnectionString_` declarations, and pass `sqlConnectionString` to the calls that used the copy. The other route, using the alias everywhere, keeps an extra name with no purpose, so I use the parameter itself. In the phone-name method I keep `dt`, because the code goes on to run further statements after the query and probably uses the table later. I only change the argument there. In the AXL request class, `send()` gets the same treatment, returning `base.send()` directly instead of going through `resp`.

There are no real edge cases. A null or empty connection string reaches DBTools exactly as before. The SQL text, the SqlParameter arrays and the order of calls stay the same. The one thing to check is that nothing later in these methods still refers to `sqlConnectionString_`. If anything did, the build would fail rather than behave differently, so a compile settles it. I should also search the rest of the file for the same alias pattern, in case another method copies the parameter the same way.

Tests should pin down that `getRingerStatus` still returns the rows for the requested line range. They should also confirm that `setRingerStatus` still reports the same update count and still copies `ringSettingIdle` into `ringSettingActive`. Finally, the schedule-based variant should select the same phone names against a known fixture database.